Two things go wrong during a race. A car's level bounds stay where the car spawned instead of moving with it. Pausing and then resuming a race also replays one-shot sounds that had already played. The wanted behaviour is that every car's bounds keep containing its current position throughout the laps. On resume, only looping sounds such as engines and music should start again. Both matter because stale bounds break anything that relies on where cars are, and stray replays are audible glitches.

The race test currently drives each lap and, for every vehicle in RacingGame.Instance.Vehicles except the player's Car, only checks that its VehicleAI.Skill lies within the race's minSkill and maxSkill. The car prefab gives the chassis, the gfx and the wheels a plain LevelObject. Its Bounds are probably computed once and never follow the transform, so nothing catches cars leaving their own bounds. I am switching those parts to a movable variant of the level object. The lap loop then asserts, for every car including the player's, that its LevelObject.Bounds contains its transform.position. Reading the component as LevelObject means the check still works if the movable type derives from it, though I need to confirm that it does.

For pause, the resume path probably restarts every paused source, one-shots included. The sound code writes each sound to standard error as it plays, so the test can capture those lines. It swaps Console.Error for a StringWriter across the P press that pauses and the P press that resumes. It restores the original writer right after the resume press, so a failure in the asserts that follow does not swallow output. Every captured line starting with "sound:" must end in "engine" or "music", and the line itself goes in the failure message. The capture window stays narrow so no unrelated race sounds leak in. The fix to the resume logic itself lives elsewhere and still needs a look.